CompressFile and DecompressFile report failure only by returning false. The error message they take is passed by value, so callers never learn why compression or decompression failed. Our example program can only print "Could not compress …" with no reason. Both methods also leave files open when something throws partway through. This happens, for example, when a write fails or a corrupt input is read, and the locked files get in the way of retries and cleanup. Callers should receive the actual error text, and files should always be closed, on success and on failure.

Both methods catch any exception and assign e.Message to errMessage. That parameter is a plain string passed by value, so the assignment only changes the local copy. The existing comment says as much, and callers, including the example program and the tests, just pass null. The cleanup has a similar gap. CompressFile opens the FileStream f, wraps it in a GZipStream, writes, then calls gzip.Close(). If Write throws, control jumps to the catch and neither stream is closed. DecompressFile opens infile, builds the GZipStream with leaveOpen true, opens outfile, copies byte by byte, and closes all three at the end. Any exception from ReadByte on a corrupt archive skips those Close calls, and both file handles stay open until finalization.

For the message, I am making errMessage a ref parameter in both signatures. That keeps the bool return and the existing call shape while letting the catch block's assignment reach the caller. An out parameter would force an assignment on the success path too. Returning the message or throwing would change every caller's logic. With ref, the caller's value is left as it was on success, so a caller reusing one variable should reset it or only read it after a false return. The comment that says the message is lost goes away.

For cleanup, I am wrapping the streams in using blocks. In CompressFile, disposing the GZipStream also closes f, because it is not created with leaveOpen, so one using around gzip is enough. There is one edge: if the GZipStream constructor itself throws, f is not disposed, but that is unlikely for a freshly opened writable stream. In DecompressFile the GZipStream keeps leaveOpen true, so infile needs its own using, and outfile gets one as well. Stacking three usings keeps the copy loop unchanged, including its byte-at-a-time slowness. That is a separate issue and not in scope.

This is a breaking signature change, so every caller has to be updated: the example program, which should now print the error after the colon, and the test calls, which need a local string passed by ref. Tests should check that the failure cases (an existing archive with overwrite set, a missing input, and a non-gzip input to DecompressFile) return false. The round trip must still succeed. A worthwhile addition would be asserting that error is non-null after a failure, and that the corrupt input and output files can be deleted afterwards.